In the test host's script commands, "axis" breaks on axis names that contain spaces, such as "Mouse X" or "Mouse Y". Reading a value by name also only finds public fields, not properties. Scripts need to set multi-word axes and read properties so they can drive and check the new scenes.

Today the "axis" case splits the line on spaces and passes parts[1] as the axis name and parts[2] as the value. For "axis Mouse X 1" that sends "Mouse" as the name and tries to parse "X" as a float, so it fails. The value is always the last token, so I take it from parts[^1]. I rebuild the name by joining everything between the command and that last token with single spaces. Single-word names like "Vertical" still work unchanged. Any runs of extra spaces inside a name collapse, which seems fine for axis names.

The lookup that formats a component's member currently tries only GetField. Many Unity and game values are properties, so I fall back to GetProperty when no field matches. I skip indexers, since GetValue without index arguments would throw on them. Fields still win when both exist. If nothing matches, it still throws "no field". A test should set "Mouse X" through the script and read back a property value.